The AISC 360-05 bolt tensile strength equation (A_b times F_nt, with an optional factor) still looks up its logged symbol names by casting old enum values to integers: (int)EStrength.MemberStrength, (int)ENomenclature.BoltArea and (int)ENomenclature.FnomTension. Other equation classes already pass typed symbols from EquationNomenclatureAISC360.Symbol. This equation should use the same typed lookup, so the displayed names for member strength, bolt area and nominal tensile stress come from the shared nomenclature. A mistyped or misordered integer can no longer quietly pick the wrong label in the calculation log.

Today WriteToLog-style code here builds two AddEquationToLog calls. One is used when a times factor applies and one when it does not. Each starts with six fixed placeholders, slots 0 to 5, and then puts the display names and values from slot 6 on. The three symbol names come from DisplayName((int)EStrength.MemberStrength), DisplayName((int)ENomenclature.BoltArea) and DisplayName((int)ENomenclature.FnomTension). They go through an integer, so nothing ties the value to the AISC360 nomenclature that DisplayName reads from. The 2016 equations are moving from eAISC360 values to EquationNomenclatureAISC360.Symbol, and this file should follow the same pattern.

I'll swap each cast for the matching typed symbol: Symbol.MemberStrength, Symbol.A_b and Symbol.F_nt. That gives compile-time checking that each name exists in that nomenclature. I won't keep the integer overload and just fix the numbers. Those casts are the fragile part, and the other equation files already use the typed form. The argument order must not move. The comments in this file say values start at slot 6 and slot 5 wraps the result. In the unfactored form every index from 7 on is one lower. I'll keep each symbol in its current position, so the format strings {6}..{12} and {6}..{11} still line up.

I still need to check that Symbol defines MemberStrength, A_b and F_nt, and that they resolve to the same text the old enums gave. If EStrength and ENomenclature have no other users, they can probably be retired, but I'll search the project first. A test should turn on logging and call the equation both with a factor above 1 and with no factor. It should then check that the logged lines show the expected member strength, A_b and F_nt labels at the right places, next to the A_b in in², F_nt in ksi and force result values.